Callers address these protocol objects using room and stack terms, and refer to an object's position among its siblings as its index. CCompressor and its sibling object classes only answer to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. So code written with the callers' vocabulary cannot use these objects directly. Every class should also accept the names callers use: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each must behave exactly like the existing member it corresponds to.

In CCompressor, ID reads from _Compressor.ID and LocationID reads from _LocationID. SetLocationNodes builds the LocationID from the parent's node path and appends this object's own node. Its comment notes that TotalSize comes from the payload length after the new path is set. GetLocalObject and SetValue are virtual. The other protocol classes have the same members with their own bodies. None of them has a room, stack or index name. Every class needs the same set of names, so I add them everywhere in one pass.

Each new name will be a one-line forwarder to the existing member, not a second implementation. Copying the body of SetLocationNodes would split its ordering-sensitive TotalSize logic into two places. Copying GetLocalObject would bypass any subclass overrides. Because the aliases call the virtual methods, overrides still take effect. The aliases themselves stay non-virtual, so there is only one place to override. The property aliases go through the LocationID and ID setters, so whatever those setters already do still happens.

There are a few edge cases to check. SetStackLocationNodes must default addNode to true, the same as SetLocationNodes. GetObject is a generic name, so I still need to check that no base class or interface in these types already declares it. Change notifications are probably raised under the original property names, so a binding to RoomLocationID or ObjectIndex may not refresh; I will note that rather than guess. Tests should pin down that each alias returns the same value as its original, that a set through an alias shows up in the original, and that an overridden GetLocalObject or SetValue is reached through the alias. They should also check that SetStackLocationNodes gives the same LocationID and TotalSize as SetLocationNodes for both values of addNode.